The static Load and Parse factories on XRootNamespace do the same thing in every schema namespace. Each reads the document, maps its root through the shared pohoda type manager, throws if the root is unknown, and returns the wrapper. But the local variables have different names in each place: ret, doc, xRootNamespace, xtn, documentElement, obj, xTypedElement, rootObject. Some of these read badly, such as doc.doc.Root, or xtn.rootObject = rootObject. I want these methods to use one consistent naming everywhere, so they read alike and are easier to review and compare. Behaviour must stay exactly the same.

Every Load and Parse overload in this response namespace follows one pattern. It creates an XRootNamespace, assigns its doc from XDocument.Load or XDocument.Parse with the given file, reader, text or options, and passes doc.Root to XTypedServices.ToXTypedElement with the pohoda LinqToXsdTypeManager.Instance. If that returns null, it throws LinqToXsdException with "Invalid root element in xml document."; otherwise it stores the result in rootObject and returns the wrapper. Here the locals are ret and documentElement. In the sibling namespaces the same logic uses doc and obj, xRootNamespace and xTypedElement, or xtn and rootObject.

Nothing is broken in the logic. The trouble is that the names differ for no reason, and some are misleading. A wrapper local called doc gives doc.doc.Root. A local called rootObject has the same name as the field it gets assigned to, so the line reads xtn.rootObject = rootObject. Because the names vary, comparing these overloads across namespaces takes longer than it should. It also makes a real divergence, like a missing null check, harder to spot.

I'll settle on root for the XRootNamespace instance and typedRoot for the element returned by ToXTypedElement. root fits because the instance is the document's root wrapper. typedRoot says exactly what the value is, the typed form of doc.Root, and it doesn't collide with the rootObject field. I'm not going to merge the overloads into one shared helper, even though the repetition invites it. This change is meant to be naming only, and the overloads must keep their current signatures. Restructuring every namespace would be a much bigger edit to review and could shift behaviour. A rename keeps each method's statements in the same order, so the result is easy to verify by eye.

Before renaming, I need to check that root and typedRoot don't shadow any parameter, field or type name that the method bodies use. The parameters are xmlFile, textReader, xmlReader, text and options, so there's no clash there. root.doc.Root still resolves to the XDocument's Root property, since only the local's name changes. I'll leave the existing comments alone, for example the one noting that the shared type manager accepts any root it knows, so the responsePack property can still be null. Their wording doesn't depend on the old local names.

The same rename has to go through every namespace that carries this XRootNamespace pattern: accountingunit, data, and the others that share the pohoda type manager. Otherwise the inconsistency just moves somewhere else. Each file has its own qualification style, with some using global:: and System.Xml.Linq prefixes and others relying on usings. I'll keep those as they are and touch only the identifiers, which keeps the change free of behaviour differences.

A test can't see local names, so the tests should confirm that behaviour didn't change. Loading a valid response document by file, TextReader, XmlReader and Parse should return an instance with a non-null root object. A well-formed document whose root the type manager doesn't recognise should throw LinqToXsdException with the same message. Malformed XML should still fail inside XDocument's own loading, before the type mapping step. A clean build across all touched namespaces should catch any missed rename.